The GeneXus core SDTs under GeneXus.Core.genexus.common, such as the Google Directions step type, declare their XML type and DataContract namespace as "EldeRen", which looks like a leftover application name. The XML and WCF/REST contracts should use the "GeneXus" namespace, so that serialized payloads and service contracts match what clients of the core library expect.

Right now SdtGoogleDirectionsServiceResponse_route_leg_step carries Namespace="EldeRen" in two places. One is its XmlType attribute, which sets the XML namespace the XmlSerializer writes and expects. The other is the DataContract on the _RESTInterface wrapper, which sets the contract namespace for DataContract serialization. The XmlRoot has no namespace, and the type names stay exactly as they are. The problem is only the namespace string. It ties these shared core types to one application's name, and it makes the contract identity of the same type differ from what consumers would expect of GeneXus core.

The fix is to change both attributes to "GeneXus" and leave the element and type names alone. That way only the namespace part of the contract shifts. I'm doing the same thing across the sibling SDTs that also carry "EldeRen": leg, duration, distance, polyline, Route, DirectionsRequestParameters, and the store types. Otherwise a parent type in one namespace would nest children declared in another. I still need to check for other files, for any stored XML or client proxies bound to the old namespace, and for tests that compare serialized output.

A test should serialize a step to XML and check that it is in the "GeneXus" namespace. It should also check that the REST wrapper's DataContract round-trips under the "GeneXus" namespace.